On a phone set to a language that writes decimal commas, such as German, the chart's beat and extra values and the song offset are parsed wrongly or fail to parse, so rounds play with broken timing. Chart and metadata numbers should always read the same, whatever the device's language.

The sequencer reads each chart line's beat with decimal.Parse and its extra value with float.Parse, and Song reads the offset with double.Parse. None of these calls passes a culture, so they use the device's current culture. Under de-DE the dot in "12.25" is a group separator rather than a decimal point, and the value comes out wrong. The files always use dots, so I'll parse them with InvariantCulture. The server's audio_offset and display_offset strings in DataManager get the same fix. I won't set the whole thread's culture at startup, because that would also change how numbers are shown to the player.

To pin this down, the existing RoundRules test should run under de-DE. It saves CurrentCulture, switches to German before the round loads, and keeps its expected timings and beats unchanged, since the timings are identical in every culture. It restores the original culture in the finally block next to Host.TearDown, so later tests aren't left running in German.